The accessor that returns the date of the oldest failed block is named GetOldestFailBlockID, but it returns a DateTime, not an ID. The name misleads callers who expect a block number like GetLastFailBlockID. Rename it so the name matches what it returns.

This record class exposes a set of getters over `last`, each with a fallback when `last` is null. GetLastFailBlockID returns a long and falls back to -1, which fits its name. GetOldestFailBlockID returns `last.OldestFailBlock`, a DateTime, and falls back to DateTime.MinValue. The "ID" suffix is simply wrong there. A reader could easily compare its result against block numbers, or expect -1 for "none". Renaming it to GetOldestFailBlock matches the property it reads, and it follows the date-returning neighbours such as GetLastReceiptDate, which carry no ID suffix. I am not changing the return type, because the callers assign the value to OldestFailBlock fields that take a DateTime.

The body and the null fallback stay exactly the same, so behaviour does not change. This is a breaking rename, so every caller has to follow. Two callers copy the value into OldestFailBlock, and both need updating. I will also search the project for any other use of the old name. Since there is no behavioural change, a test only needs to confirm that GetOldestFailBlock returns DateTime.MinValue when `last` is null and returns the stored date otherwise.